The job status values "IN_PROGRESS", "COMPLETED" and "FAILED" are hard-coded strings inside the processor, and the job message type is a literal too. They should come from one shared definition, so producers and consumers agree on the values and a typo cannot slip in silently.

The status method returns one of three string literals. If the job is still in progress it returns "IN_PROGRESS". Otherwise, when the last message's Internal.ProgramEnd is set it returns "COMPLETED", and anything else falls through to "FAILED". These strings are part of the outgoing contract, and repeating them inline invites drift between the processor and whatever reads the status. JobOut has the same problem with its "cutting_job" MessageType. I'll put named constants in the Constants namespace: a JobStatus holder for the statuses and MessageTypes.CuttingJob for the message type. Then I'll reference them here and in JobOut. Constants are better than an enum because the serialized output has to stay exactly these strings, and an enum would need converter configuration to keep them.

The branch order and conditions stay as they are, and so do the returned values. A test should check that each of the three paths still produces the exact same string, and that JobOut still serializes MessageType as "cutting_job". Other places in the project that use these literals probably still need a look.